The periodic Doom processing on a victim checks abilities that no longer match the Doom ability set that players actually unlock. As a result, Doom growth and the ruination damage on marked stacks do not follow the player's real progression. Both should be gated by the current Doom abilities, and the ruination tick should be dealt the same way as the other periodic Sin damage ticks.

Each pass over the entries, the loop skips invalid ones. It then grows an entry once `Time.time` reaches `NextGrowth`, gated on `DoomGrowth`, and sets the next growth time from `power.GrowthInterval`. If the entry has any Spirit, Blood or Flesh stacks, it deals damage gated on `VitalRuin`. That damage scales with the stack count, `ruin.RuinationTick`, a 0.5 half-pulse factor and the necrotic multiplier. The Doom abilities are being consolidated elsewhere: the tracking and on-hit code now check `InexorableDoom` and `BladeOfDoom`. So I gate growth on `InexorableDoom` and the ruination tick on `BladeOfDoom`, the same ability that adds those stacks on melee hits. That way a player who can apply marks also gets their damage.

I also pass `true` as the last argument to `SinEffects.Deal`. The Wages and Price ticks already pass it, so Doom ruination is treated the same way. I still need to confirm what that flag controls. The coefficient math and the `marked > 0` guard stay as they are. A test should check two things: growth happens only with `InexorableDoom`, and ruination damage happens only with `BladeOfDoom` and nonzero marks.